The shared item hash cache is not dependable when several threads use it at once. It is sometimes read without holding its lock while another thread is writing to it, so lookups can fail or return bad results. Also, clearing the cache entry for an item with no unique id throws. Cache access should be consistent under concurrency, and clearing should quietly do nothing when there is no id.

Right now the hash getter does a double-checked lookup. It calls `TryGetValue` on `_hashesCache` outside the lock, then repeats the check inside the lock before `Add`. The method that stores a hash does something similar: it checks `ContainsKey` outside the lock and returns true early. The lock only guards the second check and the writes. A plain `Dictionary` is not made for a read running at the same time as a write, so the unlocked fast path can see the dictionary mid-resize and then throw or misbehave. The comment calls the inside check "double-checked", but that pattern only holds for a cache that is safe to read while it is being written. I'll drop the unlocked reads so that every lookup and every add happens under the one lock. The inner checks already give the right results, including caching a null hash and keeping an existing entry while still returning true. I'm not switching to a concurrent collection, because other uses of `_hashesCache` would need to be checked first. The lock adds a little contention, and that's acceptable here.

`ClearItemFromHashCache` passes `this.UniqueId` straight into `Remove`, and `Dictionary.Remove` throws on a null key. I'll read the id once into a local and return early if it is null, then remove it under the lock. Tests should run many parallel get and set calls on the same and on different ids and expect no exceptions and consistent hashes. They should also check that clearing an item whose `UniqueId` is null does not throw.